The test suite only passes on machines whose regional settings match the developer's. Many tests read the app's numeric state with a bare double.Parse, and build expected dates and numbers with formatting that follows the current culture. Under a locale that uses a comma decimal separator, or a different date separator, parsing fails or gives the wrong value, and date assertions break. I want every test to read and format numbers and dates the same way on any machine's locale, with one shared convention across the test classes instead of per-class copies.

Right now the tests handle culture in two ways. MainWindowTests and SettingsTests each declare a private static N that calls double.Parse with CultureInfo.InvariantCulture. That is correct, but it is duplicated. The other test classes call double.Parse(p.Var(...)) with no culture at all. They format expected strings with DateTime.Now.ToString("dd/MM/yyyy"), ToString("dd/MM") or ToString("F5"), also with no culture. The values p.Var returns, such as lnow, interval, r_sun, r_p, sl, raz, dez and jd, are strings kept by the app. The invariant-parsing helper already works against them, so they are probably written with a dot decimal separator. I still need a look at how the app formats them before I rely on that.

The cause is plain. double.Parse without a provider uses the thread's current culture. On a comma-decimal locale, "5.2" parses as 52 or throws, so range checks like r_p in 4.95 to 5.46 fail. The "/" in a custom date format is the culture's date separator, not a literal slash. The expected strings in the ephemeris tests then differ from what the app puts in the list views. "F5" likewise swaps in a comma when the test builds the expected CSV file name from jd.

I could copy the private N into every class that needs it, since two classes already do that. But this adds more copies of a one-liner, and each new test file would have to remember it. Instead I put one static parse helper, N, and one invariant-culture property, Inv, on the shared Program harness that every test already uses. Then I route every parse through Program.N and every culture-sensitive ToString through Program.Inv. The local N helpers in MainWindowTests and SettingsTests go away, and their call sites point at Program.N with the same behaviour. This is mechanical, and the call sites keep their shape.

There are a few edge cases. lnow holds tick counts near 6e17. Parsing them invariantly as double is what the current helper already does, and the comparisons already allow tolerances such as 5e6 and 6e8. Some assertions compare doubles exactly, like interval against 1.8e10 or 7.2e10 and the difference between lnow and stepdate against 0. Those depend only on parsing, not on culture, so they hold once parsing is invariant. The "dd/MM/yyyy" strings must come out with literal slashes. That only holds if the app itself writes slashes, which the existing "Date," CSV line and the list-view values imply, but I should check it. The skyview URL test builds ra and dec with invariant ToString, and the app has to match that as well.

One settings assertion reads the zone text box and compares it with the whole-hour UTC offset as a parsed number. That is wrong for half-hour zones. I want to compare it with the local offset formatted through "zzz" under Inv, with the colon turned into a dot. Whether the app really writes that form when it seeds txtzt needs a look at its location-form code.

For verification, the key property is that the whole suite gives the same results when the current culture uses a comma decimal separator and a non-slash date separator. A good check is to run the tests once under such a culture. Every numeric read should then go through Program.N, and every expected date or number string through Program.Inv. A quick search for a bare double.Parse or a format-only ToString left in the test project should come back empty.